The Hydra heal achievement can be judged on the wrong fight. After a Hydra room is entered, its boss-kill handling stays active, so later boss kills, or repeated Hydra entries, can trigger evaluation more than once or against non-Hydra bosses. It should only evaluate a Hydra kill, once per entry.

Right now, entering a Hydra room as a human hero adds CallbackOnKillBoss to the hero PlayerData's CallbackOnKillBoss and records m_healthAtStart. Nothing ever removes that handler. Entering a second Hydra room stacks a duplicate subscription, and the handler also fires for whatever boss is killed afterward. That means the health comparison can run against an unrelated boss fight, and it can run multiple times.

I'll unsubscribe just before subscribing on entry. In C#, removing a handler that isn't subscribed is a no-op, so this guarantees a single subscription without needing extra tracking state. Inside the callback I'll unsubscribe from playerData first, so the handler fires at most once per entry. I'll also check whether SystemLevel.GetBossEncounter().GetBoss() is a BossHydra and return early if it isn't. Because the unsubscribe comes before that check, a non-Hydra boss kill also ends the subscription. That seems acceptable, since a new Hydra entry resubscribes. It's worth checking that GetBossEncounter() never returns null at kill time. Tests should confirm that entering twice leads to one evaluation, and that killing a non-Hydra boss never unlocks the achievement.